The event backing fields in the SemDevice partial class have short, meaningless names such as xa, xb, xc, xd, xe, xf, uy, va, vb, vy, wb and wc. Anyone reading the code that raises ECG, raw message, unparsed data, event marker, HDP, panic alarm, date stamp, data integrity, radio protocol, indication, configuration response or operation mode events has to look up which field stands behind which public event. I want these fields given descriptive names that say what each one carries. The public events and their behaviour should stay exactly as they are. This matters so the raising code can be read and maintained safely.

Each public event in SemDevice has a private delegate field behind it, with explicit add and remove accessors. Some fields already have readable names, such as SummaryDataRecorded, AccelerometerSampleRecorded and HeartRateRecorded. Others are two-letter names with no meaning. The raising methods load these fields into a local and null-check them: yx for unparsed data, yy for date stamps, OnEventMarker, za for HDP messages, zd for raw messages, HandleUserButtonMarker, the integrity method, and zg for ECG frames. Reading zg, you cannot tell from "xe != null" that it is the data integrity subscription that turns sequence checking on.

I plan to rename each opaque field to match the naming already used for the readable ones, a "...Recorded" or "...Updated" form close to its public event. For example, xe becomes DataIntegrityUpdated, uy becomes ECGSampleRecorded and xf becomes RadioProtocolMessageRecorded. I keep the field names different from the public event names, such as DataIntegrityChanged or ECGDataReceived, because in one class a field and an event cannot share a name. I am not switching to field-like events either. The explicit accessors stay, and in another part of the class they go through AddEventHandler, so that approach remains as it is. I am also leaving the method names yx, yy, za, zd and zg alone for now so the change stays small.

Because this is a rename, every reference has to move together: the field declarations, the add and remove accessors, every local copy in the raising methods, and the direct null test in zg that decides whether zh runs. The partial class is split across several files. That includes the radio protocol handler, the indication path, the configuration response path and the operation mode path, which read xf, vy, wb and wc. If one reference is missed the build fails, so the compiler will catch it. The remaining risk is a mix-up, where a field is renamed to the name meant for a different event. The generic types differ on most fields, but va and xc are both EventHandler<SemMessageEventArgs>, so I need to check those two by hand. Reflection or serialization that uses field names would also break, and I still need to look for any.

For tests, behaviour has to be exactly the same. I would subscribe to each public event and check it fires with the right argument type. I would also pin down that sequence checking in zg runs only when DataIntegrityChanged has a subscriber, and that RawDataReceived and UserPanicAlarmDataReceived each get their own messages.